CalcTblField and DataValid are hard to read because their locals have meaningless names. In CalcTblField, the booleans that record whether the table has the ISMAKE, PRD_NO_RENRAFEN and UNIT1_NAME columns are called flag2, flag3 and flag4, and the product number is called text. In DataValid, the running validity result is called flag. A reader has to trace each assignment to learn what a variable means, which slows review and invites mistakes. Please give these variables descriptive names. Behaviour must not change in any way.

CalcTblField starts by copying a false local into three booleans. It then checks dr.Table.Columns for "ISMAKE", "PRD_NO_RENRAFEN" and "UNIT1_NAME" and sets the matching boolean to true when the column exists. Next it reads dr["PRD_NO"] into a string, looks the product up with CommonHelper.GetPrdtByPrd_No, and later gates several writes on those booleans: ISMAKE from KND, UNIT1_NAME from UT1, and ISREPL when PRD_NO_RENRAFEN is present and not empty. The trouble is the names. flag4 means "has ISMAKE", flag3 means "has PRD_NO_RENRAFEN", flag2 means "has UNIT1_NAME", and text is the product number. None of that is visible at the point of use, such as flag16 = flag4 or flag3 && dr["PRD_NO_RENRAFEN"]....

I am renaming flag4, flag3 and flag2 to hasIsMake, hasRenrafen and hasUnit1Name, and text to prdNo. The string is also passed to the lookup and written into PRD_NO_NO when that column exists, so the rename covers those uses. In DataValid, flag starts true and becomes false when PS_DD falls before a nonzero St_dd or after a nonzero Ed_dd, so valid is the honest name for it.

I could go further. Every flagN here just holds one condition for one if, and I could inline those into the ifs or collapse DataValid into a single return expression. That is a bigger restructuring, and each inlining is a small chance to flip a condition or change evaluation order. The aim is readability with zero behaviour risk, so I keep the control flow exactly as it is. I also leave the one-shot flag5 and later names alone, and only rename the locals that carry meaning across several statements.

There are only a few things to check. Each old identifier must map to one new one, and every use of it must change, including the later flag13 = flag4 and flag16 = flag4 copies and the flag3 in flag17. The shared false seed that all three column booleans copy from stays the same. The new names must not clash with anything else in scope. Both methods are public static, but their signatures do not change, so callers elsewhere need no edits. Nothing outside this file should need touching.

A test should check that behaviour is the same. For CalcTblField, use tables with and without each of the three columns, a product whose KND is "2" or "3", and a PRD_NO_RENRAFEN that is empty versus non-empty. Then assert the values written to ISMAKE, UNIT1_NAME, PRD_NO_NO and ISREPL. For DataValid, cover a zero PS_DD (true), PS_DD before or after nonzero bounds (false), zero bounds being ignored, and a date inside the range (true).